The helper that builds the special entries for the sort-mark parameter lists gets its captions through the old translation helper in the Revit extensions utilities. These are the "select predefined configuration" item, the "create new shared parameter" item and the "Sort Mark Number" entry. Elsewhere the project is moving its localization onto the Ac.Mui localization library, and this class is one of the remaining holdouts. The captions should come from the same localization source as the rest of the UI, keeping the same resource keys and English fallbacks, so the lists stay translated consistently.

Right now each factory method in this helper class asks TranslationUtilities.GetText for its caption, passing a resource key such as globalCaptionParameterByConfiguration, globalCaptionCreateNewSharedParameterItem or globalCaptionSortMarkNumber along with an English default. That makes this file depend on the JalneVia.Revit.Extentions.Utilities namespace only for that one call. Other parts of the codebase, such as SmartBrowserMui, are being pointed at Ac.Mui.Localization. So this class is out of step with the localization library the project is moving to.

I'll call Ac.Mui.Localization.GetString directly with the same key and default string in every place, then drop the now-unused using for the utilities namespace. I'm not adding a local wrapper like SmartBrowserMui here. This class only needs a handful of captions, and the fully qualified call is short enough. One thing I still need to look at is which GetString overload gets chosen. SmartBrowserMui passes Assembly.GetExecutingAssembly() as the first argument, while here I pass only key and default. I need to confirm that the two-string overload exists and resolves these keys against the right resource set. If it doesn't, the captions quietly fall back to English.

Both the ParamInfo and the ParameterInfo built for the "create new shared parameter" item must keep the same key. The comment says they share Uid and caption, so the two strings have to stay identical. The StorageType.None and Virtual = true on the ParameterInfo stay as they are. A test should check that each constructor returns the expected Uid and a non-empty caption. It should also check that both create-shared-parameter entries produce the same caption, and that with no translation available the English defaults appear unchanged.